When a distribution is trimmed from both ends, the top pass only guards against passing the original lowest bin. It ignores how far the bottom pass has already cut. If the bottom trim removed several bins, the top trim can reach into that same region, so the kept range can come out empty or inverted. Trimming should always leave at least one bin. Separately, the doc comment for `NewDistributionData` sits above the histogram method, so that method has two summaries.

The trimming code works in two passes. The bottom pass sums `Histogram` from `iLower` upward and records the new lower bound as `iNewBoundLower = t_idx + 1`. It then resets `t_tbd` and runs a top pass from `iUpper` downward while `t_idx > Math.Max(iLower, lim_max)`, stopping once `t_tbd` exceeds `tbd`. The comment claims this protects the lowest bin, but only the original `iLower` is protected. Once the bottom pass has advanced, the top pass can walk into bins that are already trimmed, and the resulting upper bound can fall below `iNewBoundLower`. I'm bounding the top loop by `Math.Max(iNewBoundLower, lim_max)` instead of `iLower`. That keeps the two cuts from crossing and leaves at least the bin at `iNewBoundLower`. Clamping the bounds after both loops would also work, but then the top pass would still accumulate mass from bins that are already gone. Limiting the loop is simpler, and it keeps the `lim_max` floor as it is. I'm also rewording the comment to match.

I'm also moving the stray summary block, with its `d`, `penalty` and `i` params, down onto `NewDistributionData`, where it belongs, so the histogram method keeps only its own summary. A test should use a histogram where the bottom trim advances well past `iLower` and the top trim is large. It should assert that the new upper bound is never below the new lower bound, and that the kept bins are non-empty.